The form sizing logic (a centred 640×480 window on desktop PCs, filling the working area on handhelds), along with enabling a control with a refresh and focusing and selecting a text box, currently lives only inside one base form. Other forms in the Stock client need the same behaviour. It should be reusable from a shared place so every screen sizes and behaves consistently on desktop and handheld devices.

Today the base form's OnLoad decides placement itself. If SystemInfo.DesktopPC is true, it centres a 640-wide, 480-high window in the primary screen's working area. Otherwise it pins the form to the top-left, sets it to the working-area size and maximises it. ControlSetEnabled sets Enabled and then refreshes. TextBoxSetFocus focuses, selects all and refreshes, but only when the box is visible. Forms that do not derive from that base cannot reuse any of this without copying it.

I am moving the bodies into static helpers on GUIUtils, next to DataGridRowForSelect and ShowExceptionMessage, and keeping the base form's members as thin wrappers so existing callers are unaffected. I prefer static helpers to a deeper inheritance chain, because any Form can call them. SystemInfo appears to come from FENDANIA.Communication, so this file needs that using directive. Comm now reads SystemInfo.DesktopPC instead of GUIUtils.DesktopPC, and references to GUIUtils.DesktopPC probably need a look. One edge case stays as it is: the desktop branch sets only Left and Top, not the size. A test should check both branches' bounds, and that an invisible text box neither gets focus nor changes its selection.